In the card-type-to-access-level mapping row, the level dropdown still offers levels the row already maps, so the same level can be added twice. It should offer only levels not yet in the row. Entries removed from a row should also release their controls.

When the dropdown gets focus, cmbCsvAccessLevels_Enter checks that the combo holds at most one item. If so, it clears the list and refills it from all of SelectedValues. It never checks the levels already mapped in the row, so a user can pick the same level twice. I filter with SelectedValues.Except(GetCsvAccessLevels()) so that only unmapped levels show. This is simpler than rejecting duplicates after the pick and gives the user clear feedback. One edge case: when every level is mapped, the refill adds none of the levels. The list then holds none of the levels, and probably only the placeholder is left.

In the remove path, the entry's panel is taken out of panelCsvAccessLevels but its ValueLabel, RemoveButton and EntryPanel are never disposed, so handles leak. I dispose all three there. Rows rebuilt in the page's CreateControls also need disposing. A test maps every level in one row, raises OnEnter, and asserts the items are just Lang.pleaseSelect. It also checks that the saved CardTypeColumnIndexes contains all three levels.